The database update step that turns on IsWorkInSummer and IsWorkInWinter for every MeasureScheme row has to state its "no criteria" choice explicitly when it calls the session's Update. Upgrading an older database must still set both flags on all rows, so existing schemes keep working in every season.

Today this update step gets the class info for the MeasureScheme table and calls sess.Update twice with three arguments: class info, property name and the value true. The comment above it explains the intent: with no criteria given, every row is updated. The Update helper probably now takes the criteria as an explicit parameter, so the three-argument form no longer matches it. I still need to check that signature and how it handles null.

I will pass null as the criteria. That keeps the meaning of "all rows" without building a criteria that always matches, which would only add noise. The main risk is that null might throw, or might match nothing instead of giving an UPDATE with no WHERE clause, so I need to confirm that in the helper. Any other three-argument Update calls in the project need the same fix. A SyncBase test against a real PostgreSQL database should check that after upgrading from a version that runs this step, every MeasureScheme row has both flags set to true.